The presentation ordering view models no longer build, because the bare name `IOrderingNavigationService` no longer points to one clear type. The order-total, checkout order-summary and order-confirmation view models need to depend on the ordering navigation service from the Ordering.Navigation namespace without ambiguity. Behaviour must stay the same.

`OrderTotalViewModel` stores an `IOrderingNavigationService` in a readonly field. It accepts one through two constructors: one takes only the service, and the other also takes an `IOrderTipsInteractor` and chains to the first. Both constructors, and the field, use the bare type name. That name is probably now reachable from more than one imported namespace, so the compiler cannot resolve it, or resolves it to the wrong type. The type I want is `WelneRo.Framework.Ordering.Navigation.IOrderingNavigationService`.

I fully qualify the field and both constructor parameters. I do not add a using alias, because the partial class is split across files. A fully qualified name is explicit at each use site and does not depend on which usings each partial file declares. The same qualification goes into `CheckoutOrderSummaryViewModel` and the order confirmation view model, which pass or hold the same service. The confirmation view model also needs its `Analytics.Current` call prefixed with the `Application.Analytics` namespace, because that name is probably ambiguous there as well. Nothing changes at runtime. The existing tests for `NavigateToFeeDetailsCommand` should still pass once the solution compiles, and the dependency injection registrations still need a look to confirm they register the Ordering.Navigation interface.